The generated parameter classes in the product database spell the same parameter kinds in different ways. This file uses ParameterType.UInt16Value, String, Enum and Value, and sibling files use Text, Binary1, ValueEncoded, Variable and Param_Float for the same kinds. Every Initialize call should name the parameter type by its canonical ParameterType member, so that the files build against one enum and all code that switches on the type treats them the same. Each parameter should keep its current kind: the numeric value for object 1, the text alternative, the option lists for object 2, and the plain numeric values.

Each nested parameter class here has a constructor that sets ParentParameter and then calls base.Initialize with an address number, AddressAttribute.None, two sizing numbers, a default, a ParameterType, a freshly created variable (or null), and a label such as "Text_Valueforobject1". The only thing wrong in these calls is the ParameterType member they pass. Par_Vo1172 passes UInt16Value, Par_Vo1173 passes String, Par_Vo1174 to Par_Vo1176 pass Enum, and Par_Vo1177 to Par_Vo1179 pass Value. The files that change alongside this one use other spellings again for the same roles, such as Text, Binary1, ValueEncoded, Variable, Param_Float and Param_Variable. So the type argument has drifted between generated files, even where the rest of the call has the same shape.

The cause is a naming mismatch, not a logic error. The canonical member set is probably V_FLOAT, STRING, ENUM and V_CONST, because that is the set every sibling file is converging on. I map each role to it. The object-1 numeric parameter with 65535 and a default of 21 becomes V_FLOAT, matching Par_Vo840, Par_Vo1338 and Par_Vo1504 at the same position. The text alternative with a null variable becomes STRING. The three option-table parameters become ENUM. The three parameters with a 255 range and a Var_Vo numeric variable become V_CONST, as Par_Vo1343 does. I still need to confirm that the enum actually defines these four names and that no old name is kept as an alias that other code relies on.

I could add aliases to the enum so the old spellings keep compiling. That would leave the type's meaning dependent on whichever alias a generator happened to emit, and a switch over ParameterType could then miss a case. Renaming at the call sites keeps one name per kind and makes a stray old spelling fail at build time instead of at run time. I change only the type argument. The address numbers, sizes, defaults, variables, flags and labels stay exactly as they are, so the Exists rules and Parameters[16]/[17] selection are unaffected.

The edge case is Par_Vo1172. Its old name, UInt16Value, suggests an integer, yet the canonical role for this slot across the sibling files is V_FLOAT. I follow the siblings so that the numeric alternative of object 1 is typed the same in every product. Par_Vo1177 to Par_Vo1179 need a similar judgment: they share the 255 range and differ only in variable and label (Par_Vo1179 uses Text_Valueforobject2R), so all three must take V_CONST together. The comments in the constructors still speak of "Enum" and "the Value type" in prose. They describe the kind loosely and stay accurate enough, but I will reread them once the code is settled.

Other generated files need the same treatment. I can see several of them, and there are more in the project. I also need to search the whole codebase for any remaining use of UInt16Value, String, Enum, Value, Text, Binary1, ValueEncoded, Variable, Param_Float or Param_Variable as ParameterType members, including any switch or mapping that reads the type back out. Some of those names may still be needed elsewhere.

A test should create each parameter class through its Create method with a stub parent. It should then check the resulting type: V_FLOAT for Par_Vo1172, STRING for Par_Vo1173, ENUM for Par_Vo1174 to Par_Vo1176, and V_CONST for Par_Vo1177 to Par_Vo1179. It should also confirm that the other Initialize values, such as the 539/542/537 addresses, are unchanged. A clean build of the whole product database is itself the main check that no old member name survives.